The license counter's code is hard to follow because several names say the wrong thing. In the routine that collects "denied" entries from the license log, the list that holds them is called as if it held dates. The per-feature counter takes a parameter called `line`, but it is really a feature name from a log record, not a raw log line. A reader has to trace the data to work out what each value is. I want these names to describe their contents, with no change to what is read, counted or written to the workbook.

In LicOverCounter the method reads the log with a StreamReader. For each line that checkLinePattern matches as CountKbn.Denied, it appends the timestamp, a comma, and the returned fields to a List<string> named listDates. An entry is skipped only when it exactly repeats the last entry, timestamp included. Later each entry is split on commas into a six-column array and written to a new worksheet. Each entry is a whole denied record, not a date. The name listDates therefore sends a reader looking for date handling that does not exist.

I'm renaming it deniedLines. The name matches the CountKbn.Denied check that fills it, and it separates these entries from the other lists in the project that do hold dates. Every use changes together: the empty check, the comparison with the last element, the Add calls, the Count used to size LicenseArr, and the Split in the copy loop. The concatenated string stays the same everywhere, so the duplicate check and the column layout behave as before. That includes the case where nothing is denied: deniedLines.Count is zero, Excel is never started, and the workbook at outPath is left unchanged.

In the same method a local String is assigned from Resources.sheetName6 and used once as the sheet name. I'm assigning Resources.sheetName6 to my_sheet.Name directly. A throwaway variable only adds noise.

LCounter2 compares its string argument, case-insensitively under the current culture, against a fixed set of product names such as "solidworks" and "swofficepro". On a match it stores the count in the matching LC field, and it returns the argument unchanged. The callers pass the product-code column of a record together with a count. Calling that argument `line` suggests a full log line. That is misleading when LCounter2 sits in the same class as LicOverCounter, where `line` really does mean a raw line. I'm calling it `feature`, since that is what the compared values are. The renamed identifier appears in every comparison and in the return. The branches, the LC fields they set, and the comparison mode all stay the same.

I'm keeping this pass to names. A wider cleanup of LCounter2, such as a lookup table keyed by name, would change how unknown or oddly cased names are handled. That needs its own review. Other cleanups in the project follow the same approach: local names that describe their contents, a readable Excel interop alias, and record columns indexed through RECC constants instead of literal numbers. These edits stay consistent with that work. One thing to check: a rename is only safe for callers that pass arguments by position. I still need to search for any call to LCounter2 that uses a named argument for the old parameter name, because that call would stop compiling.

No behaviour changes, so the checks are characterization checks. Running LicOverCounter on a log with denied lines, including an exact consecutive duplicate, should produce the same rows on the new sheet, with the same sheet name from the resources. A log with no denials should leave the output workbook unchanged. For LCounter2, names in mixed case should still set the same LC field, an unknown name should leave every field as it was, and the return value should equal the input.